The edit-list code still refers to two toolstrip items by unreadable field names, qUfeSSP5Ne and hpqe9jLcsf. The designer now declares them under readable names, so these references no longer match. The form should build again, and the same four items should be enabled once the buffer holds rows.

In this file there are two places that end a copy or cut operation. Each one enables four items in a single chained assignment: BmPeXKmymJ, qUfeSSP5Ne, hpqe9jLcsf and Xp9eVDbOjx. The second place runs after nodes are removed from treeView1.Nodes[0]. The form's fields are being renamed to readable names across the project. Other code already uses toolStripInit, Timer2 and ADD_UndoList. The two middle items in this chain become toolStripStick and toolStripStickItem. If these lines keep the old names, they no longer point at declared fields, so the project probably fails to compile. I only change the two names and keep the chained form, so the behaviour stays the same.

BmPeXKmymJ and Xp9eVDbOjx still have unclear names. I leave them as they are here, and it still needs checking that they are still declared under those names. I also still need to confirm in the designer that toolStripStick and toolStripStickItem are the items the old names referred to. A test should check that after a copy, and after the removal path, all four items are enabled.